Reading settings over Ethernet with UDP config fails whenever a value contains "=". Today the parser rejects any token that holds a second "=", so the whole read-all packet is thrown out. A value with "=" in it should come through intact, while a token with a missing key or value is still rejected.

GetKeyValuePairs splits each token on ValueDelim with RemoveEmptyEntries and throws unless exactly two parts come back. A value that itself contains "=" yields three or more parts, so the check `valPair.Length != 2` fails and the packet is refused. The doc comment currently states this as intended, so it has to be rewritten too. The fix is to pass a count of 2 to Split so only the first "=" separates key from value and the rest stays in the value. The existing length check then still catches a missing key or value. A repeated key still throws. I update the summary to say this.

A test should run the expert read-all over UDP, as well as over serial, and assert that the parameter list arrives whole. That means checking an item like "Brightness.MinIntensity 16" still appears.